The shared general-functions helper used by the UP VAT form pages is being renamed across the project, and its old name, `Cls_SyreTix_GenFunc`, is going away. The Form VII Annexure C9 page still refers to the old name everywhere it sets page titles, loads its grid and fills the command list. Once the rename lands, this page will stop building and take the site down with it. The page should point at the renamed helper and keep working exactly as it does today: same titles, same stored procedure and arguments, same grid and list contents.

This page uses the helper class in three different ways. `Page_Load` creates an instance and calls `SetPageTitles("Form-VII", ...)`. `FillGridAnexC9` creates an instance and calls `ExecuteSP`, passing the nested enum values `SoftType.UpVat` and `RetType.DtSet` qualified by the class name. It runs `usp_upvat_FormVII_Annexure_C1ToC8` with `@TableName~@CodeNo~@AssYear~@SrNo`. Separately, the grid setup calls the static `FillUpCmdList()` to fill `gridC9.ListDataSource`. All of these are qualified with `Cls_SyreTix_GenFunc`, so all of them break when the class is renamed. The sibling pages for Annexure A, Form XIII and the Form 31 Ajax handler have the same references and need the same edit.

I could keep the old name alive with a `using` alias or a thin subclass and leave the pages alone. That would leave two names for one helper, which the rename is meant to end. A subclass would also cover the nested enums and the static `FillUpCmdList`, but only under the old name. So I am replacing every qualification directly: the constructor calls, the enum qualifiers and the static call. The arguments, procedure name, `FixedParameters` and `ListToColumns` stay as they are. This page does not use `CalriMex.Coffice`, so the `Pridedor` change made in other files does not apply here.

The one thing to check is that the renamed class still exposes the same nested `SoftType` and `RetType` enums, the same `ExecuteSP` signature, and a static `FillUpCmdList`. I will confirm that in the helper itself. A test should first confirm that the project builds with no remaining references to the old name. Then, with session values set, it should open this page and check three things: the Form-VII titles render, gridC9 binds the rows returned by the annexure procedure, and the list box is populated as before.